Two arrow presets, the two-headed arrow and QuadArrowShape, still go through the shape's older implementation accessor for their adjust handles, loaded adjust values, handle anchors and output paths. They also tag their outline as a stroke-kind path, so the closed arrow body is probably not handled like an ordinary filled outline. Both presets should use the shape's geometry object for this state and emit a normal path. They should keep today's behaviour: handles built once with their defaults, loaded values honoured once, and anchors that follow resizes.

Today both constructors clear the handle list through `Implementation().AdjustValueList()`, so the first `CreateGraphicsPaths` call creates the handles. That call checks whether the list is empty. If it is, it builds each handle, using the loaded value only when `AdjustValuesLoaded()` is non-null and has the key, and otherwise the literal default. If the list is not empty, it moves each existing handle's anchor with `Anchor().MoveTo`. It then sets the loaded values to null, builds one `ShapePath` tagged `PathSegmentKind.Stroke`, adds the `PathGeometry` via `Geometries()`, and hands the array back with `Implementation().Path(dmgpa)`.

The need is consistency. The shape probably exposes this state through `GetGeometry()` now, with `GetAdjustHandles`, `GetAdjustValues`/`SetAdjustValues`, `SetPaths`, the handle rectangle's `Handle.SetPosition`, and the path's `PathManager`. These two presets are still on the older accessor. I want to move them over mechanically, swapping each call for its geometry counterpart one to one. I also want to switch the segment kind to `Normal`. Both outlines are single closed figures, and a stroke-only tag probably keeps them from filling like the other arrow presets. That fill assumption is an inference, and I still need to check what `Normal` and `Stroke` mean where the paths are rendered.

I could pull the repeated null-and-ContainsKey test into a small helper, or cache `GetGeometry()` in a local. The rest of the preset code follows the long inline form, though, and this change should only move the state, not restyle it. So I keep the expressions in place and leave each handle's construction arguments alone: the point, name, min, max, value, shape and flag passed to `AdjustHandle2`/`AdjustHandle3`.

A few edge cases need care. The else branch depends on index order: Adj1 and Adj2 in the first shape, and Adj1 to Adj4 in QuadArrowShape. So adding to and indexing into `GetAdjustHandles()` must stay in the same order. When the loaded values are null, the null check has to short-circuit before `ContainsKey`, as it does now. Clearing the loaded values with `SetAdjustValues(null)` must still happen after the handles are built, so later rebuilds use the current adj values and not stale loaded ones. In QuadArrowShape the Adj1 maximum comes from `maxAdj1`, which depends on the pinned a2. That range is fixed when the handle is created, and this change keeps it that way. Each literal default still matches its constructor literal (50000/20000 and 25000/25000/12500/48123).

Beyond these two classes, I should look for other presets that still call `Implementation()`, and check whether any code reads paths by segment kind and treats `Stroke` specially. If some code does, switching these arrows to `Normal` changes what it sees. That is the point of the change, but I want to confirm it is the only effect. Nothing else in this file should need to change.

A test should create each shape with no loaded values and confirm that the handle list gets two (or four) handles carrying the literal defaults. It should also create each shape with a loaded set that contains only some keys, and confirm that only those keys take the loaded value and that the loaded set is cleared afterwards. Calling the path builder again after a resize should keep the handle count the same and move each anchor to the recomputed point at its expected index. Finally, the single emitted path should have the normal segment kind and one closed figure.